The shared singleton on TmrInstantaneFactory is exposed under the unclear name `frv`. Sibling factories across the codebase are moving to one readable name for their shared instance. This factory should match that name, so callers reach every factory's singleton the same way.

Today TmrInstantaneFactory declares a public static field `frv`. Its static constructor first assigns a new factory to that field, then forces TmrInstantane's class constructor to run through RuntimeHelpers.RunClassConstructor. The name says nothing about its role. The other factory and metaclass types are being renamed to `Instance`: QueryFieldFactory, ParametersFactory, OraSqlFactory, VisuelTableMetaclass and more. Here I do the same, renaming the field to `Instance`. I keep it a plain public field rather than turning it into a property, since the siblings stay fields and a property would break the pattern. The order inside the static constructor has to stay as it is: the instance is created first, then the class constructor is forced.

The rename breaks every reference to `TmrInstantaneFactory.frv`. Those references are probably FClassParent assignments in descendant factories, or call sites like ClassAjouterAgregation that take a factory, and each one still needs to be found and updated. The compiler will flag any that are missed. A test should check that `Instance` is non-null once the type is touched, and that it is the factory passed on by descendants.